The multiplayer tests and the network tests each carry their own private copy of the same loopback peer class: it reads and writes tab-separated, escaped lines over TCP. Each also has its own copy of the frame-stepping wait helper. The two copies already differ. One names its send method Line and the other names it Send, and each has helpers the other lacks. Any fix to the wire handling or the wait loop has to be made twice. I want one shared peer and one shared wait used by both test classes, with no change in what the tests check.

Right now MpTests declares a nested Peer class. It wraps a TcpClient and writes with an auto-flushing StreamWriter whose NewLine is "\n". A background thread reads lines, splits them on tabs and unescapes each field into a locked list. On top of that it offers Line for sending, Messages, which pulls (method, data) pairs from either "D" GameCenter lines or "R" MessageRPC lines, Any, and Dispose. NetTests has its own nested Peer with the same transport. It adds Connect, Send, Find, Count, Wait, Message and Empty. Both classes also keep an identical static Until that steps the engine one frame at a time with a short sleep, up to 400 times, and then asserts the condition.

The cause is plain copy-and-paste. Nothing about either test needs its own variant. The differences are just the helpers each test happened to want, plus the name of the send method. Leaving it this way means a later change to escaping or line splitting can make the two copies disagree quietly.

I'll move the transport into one top-level LoopbackPeer class and give it the union of the members both tests use: Connect, Send, Find, Any, Count, Empty, Message and Messages. I'll choose the name Send over Line, so MpTests' calls to peer.Line become peer.Send. Its own private Send(method, parameters) keeps working, because that one belongs to the test class and not to the peer. Until goes into GameTest as a protected static, since both test classes already derive from it. It keeps the same 400-step bound and the same Assert.True at the end.

One option is to make MpTests derive from NetTests, or the reverse. But they test unrelated things, and both fixtures need Dispose logic of their own, so composition is cleaner. Another option is to keep Wait on the peer. Wait calls Until, and Until now lives on GameTest, so a standalone peer can't reach it. I'll make Wait a static helper in NetTests that takes the peer. That keeps LoopbackPeer free of any engine stepping: it only moves lines, and the test classes decide how to wait. Until in GameTest has to write System.Func and System.Threading.Thread out in full unless I add usings there, and I should check which usings that file already has.

For edge cases, the reader thread's behaviour must stay the same: it swallows the IOException that fires when the socket is closed on Dispose, and it locks the list for every read. Messages still indexes f[4] on "R" lines and f[3] on "D" lines, so any line shape that reaches it has to stay as it is today. After the move, the using directives in MpTests and NetTests may be left unused, for example System.Threading and System.IO. I'll probably trim them, though leaving them does no harm. I also need to check that no other test class declares its own Until. One that did would now hide the base member and draw a compiler warning.

No new behaviour needs testing, because this is a pure refactor. The existing MpTests and NetTests runs should pin it down. The GameCenter match handshake ("M" then "D"), the LAN server connection count, the SendServerDataToClientRPC payload, the nine level-status RPCs and the late-joiner disconnect all run through the shared peer now. So they should all pass unchanged with one copy of the code.